The Basic_Trending form's source file imports many namespaces it no longer uses. Some of them, such as Plotter.Classes or UltraWave_Suite.TTV, may not exist or may not resolve, and that clutters the file and can break the build. The file should import only the namespaces its code actually needs.

The file in UltraWave_Suite.Basic_Trending currently has a long list of using directives. It pulls in CategoryMeasurement, Category, SettingsSensorAlarm, About, Dialog_Boxes, Help, TTV, MainPage, Plotter.Classes, Model, Service, ExternalAPIIntegration and Precalculation, on top of what it really uses. That includes Base_Classes, Node, Sensor, SystemConfig, Alarm, Event, Graph, Database, ZedGraph, Drawing2D and WebserviceInterface. The same cleanup is under way across the project. Elsewhere, some namespace-style imports of classes like NodeBusinessLogic are becoming using static directives, which suggests those imports never pointed at real namespaces. So stale directives here probably stop compilation, or at least hide what the form depends on.

I'll delete only the unused directives and keep every one the form's code still touches, with no aliases or restructuring. The risk is an extension method or type that quietly comes from one of the dropped namespaces, so that still needs a check. The test is simply a clean build of this file with no new unresolved-type errors and unchanged trending behaviour.